Rebuilding the tile status panel's controls leaks the old ones. When the panel repopulates, the previous child controls are only cleared and never disposed, so window handles and resources pile up on each refresh. Controls that get dropped should be released, and reused controls must keep working.

The rebuild method calls _flowLayoutPanel.Controls.Clear() and then adds a UserControl for each entry in _dataUIs, followed by the command UIs. Clear() only detaches the children. It does not dispose them. Any control that is not re-added stays undisposed, along with its handle and any event hookups, and this repeats every time the panel is rebuilt. I can't just dispose everything Clear() removes, because the same IIDDataUI and command UserControl instances are probably re-added when they are still in the lists. Disposing those would break live controls.

So before clearing I copy the current children into a list. After the new set is added, I dispose only the ones whose Parent is still null, which means they weren't put back. I need the copy because Clear() empties the collection I would otherwise iterate. A test should cover three cases: a control kept across a rebuild stays usable and is not disposed, a control dropped from the lists becomes IsDisposed, and an empty rebuild disposes all the old children.